In the property ledger screen (物件台帳), the 開く, 物件情報 and メニュー buttons should behave the way they already do on the property list (物件一覧表): open the chosen line's property in 物件情報 by its code, or, after confirmation, close every form except the menu. Today the ledger offers no way to jump from a ledger line to its property record, and no way back to the menu. The two screens should act the same, and the existing behaviour should not be duplicated.

In 物件一覧表, the 開く handler reads the code from column 0 of the current row of Q物件一覧表DataGridView. With On Error Resume Next, no current row leaves コード at 0, which gives "00000". It then shows 物件情報 and sets 物件コードComboBox to the five-digit text. The メニュー handler asks for confirmation, shows the wait cursor on Me, and closes every open form above index 0, counting down. Both handlers are tied to this form's own grid and to Me, so the ledger cannot call them as they are.

I plan to lift each body into a Friend Shared sub. 物件を開く takes the grid and the column index, because the ledger's code column probably is not column 0 and should be found through 物件コードDataGridViewTextBoxColumn.Index. メニューへ戻る takes the form that should show the wait cursor. The list's own handlers then just pass Me.Q物件一覧表DataGridView with 0, and Me, so their behaviour stays the same. I prefer this to copying the code into 物件台帳, since the "no row gives 00000" rule and the countdown close loop should live in one place only.

In the ledger, the dialog sits over 物件情報. I will use BeginInvoke to open the property and then close the ledger, so the property opens afterwards, reading the current row only once the form has closed. Tests should check that the list still opens column 0's code and that the ledger opens the right code. They should also cover an empty grid giving "00000", and cancelling the menu prompt leaving everything open.